In the DynamoVault window, several error dialogs (no active document, input data failed, graph not found) show the raw resource key as the message body, such as "DynamoVault.Window.GraphNotFoundContent", instead of a readable sentence. Users should see the translated message in their language so they understand what went wrong.

Each of these `_window.ShowError` calls passes two resource keys: one for the title and one for the content. The title keeps working, so `ShowError` probably translates its first argument itself. The content argument seems to be shown as given, which explains why the key text appears. The `NoActiveDocument` case passes the same key for both, so its title looks fine while its body shows the key. I will wrap each content key in `i18n.GetString(...)` at the call site and leave the title keys alone. Changing `ShowError` to translate both arguments would break any caller that already passes finished, formatted text, such as the validation-failed path that builds its message from runtime values.

The same pattern probably exists elsewhere, for example the invalid-file case in `DynamoVaultWindow`, so the other `ShowError` callers need a look. None of these texts take placeholders, so plain `GetString` with no format values is right. A test should check that every string passed as dialog content resolves to a real translation and not to its key. It should also check that each key's placeholder count matches the number of values its callers pass.